The shared UI library has renamed its NCT-prefixed types to the VELRETOR/Velretor naming. This file still calls the old message box and event class, so it no longer compiles against the library. Its call sites should use the current names and keep the same behaviour: the same access-protection prompt, file-modified notification and error dialog.

Right now this file calls NCTMessageBox.Show in two places. One is the access-protect check that runs when the target file exists and NCAccessProtect[0] is set. The other is the catch block that reports a memory exception after logging it through CMessages. The save path also calls NCTEventClass.EventFileModifiedFire with the dialog's file name and the fileExists flag. The same NCT-to-VELRETOR rename is being made across the offset and service windows, covering the message box, dialog result, buttons, label, form panel and menu item. So this file has to move with it or the build breaks.

I'm doing a straight rename rather than adding aliases or wrappers. The other files are switching their references directly, and keeping the old names alive would leave two spellings of the same types. The arguments, the message strings and the control flow stay exactly as they are. The early return after the access-protect message also stays. I still need to check that the VELRETOR types expose Show and EventFileModifiedFire with the same signatures. I'll also search this file for any remaining NCT or Nct references outside these hunks. A build plus a quick manual save, covering both a protected and an unprotected directory, should confirm nothing changed in behaviour.